This share screen does not compile. It imports a message namespace that does not resolve, and it reaches the network texture manager through a qualifier that does not exist. It also compares a quest's status against a nested enum that the quest type does not provide. The screen must build again, still show the finished-ending state, and still load and release the share picture.

The constructor looks up the ending quest through clientQuestDataStore.GetQuestInfo with PkgRes.QuestCondiKey.EndingFinished. It then compares questInfo.Status to Deploy.Quest.Status.Completed, but Status is an integer field on Deploy.Quest, not a nested enum, so the comparison cannot be written that way. The shared enums file now has QuestStatus, whose doc comment ties it to Deploy.Quest.Status: 0 means in progress and Complete is 1. I compare against (int)QuestStatus.Complete. That keeps the meaning readable and matches how the other client enums cast to the wire value, instead of a bare literal 1 in this file. The using for Msg.ClientMessage has nothing to resolve to, so it goes.

The share texture is fetched and released through NetworkLibrary.NetworkTextureManager. Other controllers in brivetor, such as ActorCoverUIController, call NetworkTextureManager.Instance with no qualifier and no extra using, so the manager probably lives in this namespace. I drop the prefix in both the DownloadTexture and the RemoveReference call, and the arguments stay the same. A test should pin down three things. A quest with status 1 sets isCurEndingFinished, while status 0 leaves it false. Guests skip the lookup. The share URL's reference is still removed when the window closes.